The dietary test for an 80-year-old man (160 cm, 50 kg) expects a TEE of 1114. The stated rule, BEE 1012 × 1.1 × 1.0, gives 1113.2, so the expectation disagrees with the formula it documents. The expected values and their comments should match the intended arithmetic.

The test asserts BEE 1012, then TEE 1114, with a comment saying 1012 × 1.1 × 1.0. That product is 1113.2, so 1114 comes out if TEE is taken from the unrounded BEE of 1012.48 (1113.728, rounded up). The test's own comment says TEE is built from the whole-number BEE, and the BEE assertion of 1012 shows BEE is kept as an integer. So the 1114 figure is probably a hand-calculation slip in the test, not a code bug. I still need to confirm in GetDietary that TEE is computed from the integer BEE and how the result is rounded. I'm changing the expectation, not the calculation.

Other values follow from TEE, so I check them. Sisitu comes from TEE × 0.25 / 9. That is about 30.9 for either TEE, so the expected 31 holds, and only its comment needs to say 1113. Water is asserted equal to d.TEE, so it follows automatically. Tanpaku depends on standard weight, not TEE, and the other cases are untouched. The test should pin TEE to 1113 for these inputs.